The volume alert checks compare VolumeAlertMode against the bare integer 0, using "== 0" to mean off and "> 0" to mean any alert mode. The intent is hard to read, and the checks quietly depend on which enum value happens to be zero. The checks should test against the enum's named Off member instead, with no change in behaviour.

Today the volume handling treats VolumeAlertMode as a number. The state logic sets state to -1 when the mode equals 0, and the guards before SmartVolumeControl and AutoVolumeControl run when trade sounds are on or the mode is greater than 0. These comparisons only work because Off is presumably the zero member of VolumeAlertMode, which I should confirm. A reader also has to know that fact to see that "> 0" means "any alert mode enabled".

I'm replacing each literal with VolumeAlertMode.Off and keeping the operators exactly as they are. So "== 0" becomes "== VolumeAlertMode.Off" and "> 0" becomes "> VolumeAlertMode.Off". Changing to "!= Off" would read more naturally, but it would alter behaviour if any member sits below Off, and I'm not changing semantics here. The same pattern appears in the sound handling for the VolAtPrice, VolInTime, Smart and VP settings, and in the inside-market code. That code also casts BidOfferAlertSettings.VolumeAlertMode and Squawk to int, and those casts move to the named members too. A test should confirm that Off still gives state -1 and skips the controls, and that each non-Off mode still runs them.